On the exam answer key page, the pop-up links for entering a new question and for picking question outcomes (kazanım) use older question-bank redirect targets. They should open the current question-bank menu pages, matching how the other question-bank screens now open their windows.

In the load code of SinavCevapAnahtari, two hidden fields get their pop-up addresses from redirect.URLbWindow. soruGirisURL points at Redirect.SoruBankasi.SoruKolayGiris. soruKazanimURL points at Redirect.SoruBankasi.KazanimlarNew, with "&EgitimYiliID=" and the user's education year added after it. Across the question-bank modules, these older targets are being moved to the Menu_-prefixed entries, for example Menu_SoruViewer and Menu_CokluOrtamGostericisi. This page still uses the old names, so it needs the same move. The new-question window becomes Menu_YeniSoruGirisi and the outcome window becomes Menu_SB_SoruKazanimSecimi.

I only change the enum member in each call. The EgitimYiliID suffix stays as it is, because the outcome selection page probably still reads that parameter. The exam and optical-form setup around these calls is left alone. I still need to check that both Menu_ members exist in Redirect.SoruBankasi. A test should confirm that both hidden fields hold the menu URLs, and that soruKazanimURL still ends with the correct EgitimYiliID.